The license plate build item page logs its add-item messages with severity values from a different level enum than the one the logging service reads. The service treats the level argument as a System.Diagnostics.TraceLevel, so a warning or debug message here is probably stored or filtered at the wrong severity. Every call in this view model should pass a TraceLevel value, so severities match what the service expects and match the shared workflow code.

In the view model, AddItem calls loggingService.LogEvent with (int)LogEventLevel.Debug when it reports the item and bin being added. It uses (int)LogEventLevel.Warning when no location data exists for the item, when validating a license plate serial number throws, and when the bin data dictionary has no key for the item. The logging service works on the TraceLevel scale: its internal mapping assigns TraceLevel values, and the int level parameter of LogEvent and LogDebugEvent is read that way. LogEventLevel is a separate enum whose integer values probably do not line up with TraceLevel, so the cast integer lands on some other severity. Casting the matching TraceLevel member fixes this without changing the int-based signature of LogEvent.

I use TraceLevel.Warning for the three warning calls. TraceLevel has no Debug member, so the debug message becomes TraceLevel.Verbose, the least severe level. This is the same choice the shared license plate and manufacture workflow code makes for its debug logging, and it keeps the message out of storage when the filter only keeps more severe events. I write the fully qualified System.Diagnostics.TraceLevel, so this file does not depend on which usings it has. I leave the alert text, the early return and the taskError handling as they are.

Any other use of LogEventLevel in this file or elsewhere still needs checking. A test should log one warning case from AddItem, for example an item missing from the location data, and check that the service receives the integer value of TraceLevel.Warning. It should also check that the opening message arrives as TraceLevel.Verbose.